The internal class in W3 that gathers layout constraints and translates them for the organic layout has an opaque name, DgN6. Every reader of the organic layout code, the constraint store and the component handling has to work out what it is. It should have a name that says what it does, so this code is easier to maintain, with no change in behaviour.

The sealed internal class DgN6 holds the translated constraints in an OptionalData and a set of nodes, agL1. It also defines the context key LgLl. CreateTranslatorContext in the constraint code builds one and translates every stored constraint into it, in insertion order. The local variable there is already called layoutConstraintTranslatorContext, so that is the name I use for the type. In the organic layout class the context is cached in structureInfo through GetStructureInfo. PrepareExtendedMode binds info.agL1 under LgLl, and the cleanup path removes that key again. The class name is unclear to readers, and that is the whole problem.

I rename the type only. Its members agL1 and LgLl keep their names, and the fields that hold it (structureInfo, constraintProvider, _constraintSource) keep theirs too, which keeps the change small. Every reference has to follow, and each is a compile-time type or static-member use. That covers the field, return type and local variable in the organic layout class, the qualified W3 key references, CreateTranslatorContext, the constraintProvider field and Agma in the chain-handling class, and the EgNq constructor and its field. The constructor inside the class is renamed as well. Other files probably refer to the type, so I search for any remaining DgN6 uses. No test should need behavioural changes. A successful build, plus the existing layout tests passing unchanged, confirms the rename kept the data key handling intact.